The blocking setTag overloads, with and without a timeout, wait on SetClientTagTaskAsync and then throw away the Result&lt;Unit&gt; it returns. When the connection reports a failure inside that Result without faulting the task, a caller of setTag sees nothing and assumes the write succeeded. Only faulted or cancelled tasks reach the caller. The blocking calls should let the write's reported outcome reach the caller, the same way across every device class that has these overloads. Task faults should still arrive as AggregateException, and the doc comments should describe this.

Both blocking setTag overloads here cast controlUnit.cnn to ITelmeRixClientCommunicationCS, call SetClientTagTaskAsync with the tag number cast to int, the source and target client ids, an optional timeout and the cancellation token, then call .Wait(). Wait only rethrows task faults and cancellation, wrapped in AggregateException, so a Result&lt;Unit&gt; carrying a device-side failure is silently dropped. The doc comments even say the Result is not examined.

I'll block with .Result instead and read .Value on the Result&lt;Unit&gt;, discarding the Unit with `_ =`. Reading Value is probably what makes an error Result throw, so the outcome reaches the caller without a new exception type or any matching on the Result in this class. I'm staying with .Result rather than GetAwaiter().GetResult() so faults and cancellation keep arriving as AggregateException, as they do now with Wait. Callers that catch that type keep working. Callers who want the Result itself can still use setTagAsync. The timeout overload gets the same treatment, and both doc comments change from "not examined/inspected" to "read through Value".

The same pattern has to change in every other device class with these overloads, including the ZenroTra.Result variants. Their comments need rewording too. Tests should pin three things. A success Result lets setTag return normally. An error Result makes setTag throw whatever Value raises, which needs a look. A faulted or cancelled task still throws AggregateException, for both overloads.